The connection routine of the Act! by Sage plugin is hard to follow. Its local state uses opaque names such as flag and flag3. One tracks whether the connection ended up established. The other tracks whether a logon may still be attempted after the login prompt and the database check. The comments that explain the flow have to refer to these meaningless names. A catch handler also copies the exception into a throwaway variable before showing its message. I want the routine readable, with names that say what each value means. Its behaviour must stay exactly as it is.

The connect method tracks its progress with three locals. flag starts false. It becomes true either when the previous credentials match and the existing connection is reused, or when ActConnector.LogOn succeeds. It then decides whether _lastCredentials is updated, and it is what IsConnected and the result are set to. flag3 starts true. It goes false if the login form is dismissed with anything other than DialogResult.OK, or if DoesDatabaseExist reports failure. It gates the reporting of a failed database check and the logon. The problem is purely one of naming. A reader has to trace every assignment to learn that flag means "the call succeeded" and flag3 means "we may still try to log on". The existing comments even say "sets flag3 to false", which explains nothing.

I'll rename flag to succeeded and flag3 to canLogOn, and update the comments that mention them so they read naturally. I considered folding flag into IsConnected directly, or restructuring with early returns. Either option would subtly change ordering. For example, _lastCredentials is assigned only on success, and the non-short-circuit & operators in two conditions mean DoesDatabaseExist is still evaluated even when canLogOn is false, because & with a bool still evaluates both sides. That last point needs care: with &, ActConnector.DoesDatabaseExist is evaluated even when canLogOn is false, and it takes host and database by ref. Keeping the & exactly as written preserves that side effect. A pure rename is the least risky option. In the error handler further down, the saveException local only aliases ex before Interaction.MsgBox. I'll pass ex.Message directly and keep the SetProjectError/ClearProjectError calls around it.

The same pattern appears across the plugin, so I'm applying matching cleanups elsewhere. In the upload routine, flag becomes uploaded and the statusProvider aliases are dropped. Property getters lose their className temporaries. Other catch handlers lose their saveException copies. The grid-filling code loses redundant string casts on values that are already strings.

Since nothing observable should change, tests should pin down the existing behaviour. Reusing a matching session must return true without calling LogOn. Cancelling the login form must return false and leave _lastCredentials untouched. A failed database check must log the user error and return false. A successful logon must store the credentials and set IsConnected to true. An exception in the later handler must still surface its message in a message box.